The login page has a misspelled local, `resposne`, for the login reply. The register-button handler also reads the username and password entries and never uses them. Related invite accept and decline handlers store gRPC replies they never read. I want these cleaned up so the code reads correctly and compiler warnings go away, with no change in behaviour.

In the login handler, the result of `LoginAsync` is held in `resposne`. That name is then used for the `Success` check, for `TokenStore.Init` on success, and for the failure alert text. I'll rename it to `response` at every use. The flow stays the same: show the welcome alert, store the token, then replace `MainPage` with `AppShell`. `OnLoginButtonRegisterClicked` copies `UsernameEntry.Text` and `PasswordEntry.Text` into locals that nothing reads. It only pushes `RegisterPage`, so I'll delete the two locals rather than try to pass them along. `RegisterPage` probably has its own entries, but that still needs a look.

In the invite detail page, the accept and decline handlers assign the awaited replies to `response`, and nothing reads it. Dropping the assignment while keeping the `await` means `RemovePage` still runs only after the service replies, and an exception still leaves the page open. There is nothing new to test. A manual check of successful and failed login, register navigation, and accept/decline removing the page is enough.